The "not deleted" state of the DeleteType enum goes by several different names across the domain and reporting code: Actual, DoNotDelete, Default, Current and NotDeleted. Readers cannot tell whether these mean the same thing. The filters on live and deleted records in schools, participants, stations and related queries should all use one clearly named "not deleted" value, so the meaning is obvious and stays consistent everywhere.

In this file, DeleteType.Actual appears in four places. FindDeleted and Exists use it to filter records by DeleteType. DeleteMOYO uses it to pick the schools to mark. Restore uses it to bring a school back to life. Other places express the same idea with DoNotDelete, Default, Current and NotDeleted. The embedded SQL filters on `DeleteType = 0`, so the non-deleted state is probably the zero member. These names are probably aliases of one value, but the code gives no proof of that. I settle on None as the single name, because it reads naturally as "no deletion". I am not inventing yet another synonym, and I am not keeping Actual as the preferred one.

Every reference in this file switches to DeleteType.None. The restrictions around it and the Not(...) wrappers stay the same. The same swap goes into the other domain, reporting and planning files. I also still need to check the enum definition, so that None has the value 0 and the old aliases can be dropped or at least stop being used. The ExamForm renames in the station file are a separate cleanup that is going in alongside this one. A test should confirm three things: FindDeleted returns only schools whose DeleteType is non-zero, Restore sets DeleteType back to 0, and Exists ignores deleted duplicates.